After a successful server round-trip, the sync procedures mark records with inconsistent states. Projects, notes and notebooks get All, tasks get Completed, preferences get Clear, and stamp history gets Ready. Every synced record should end in one common "synchronized" state, so later sync passes and state checks treat them the same way.

In this project sync procedure, after Insert or Update the code calls UpdateProjectServerIdAndSynchronizationState with SynchronizationState.All. It does this in both branches, once the local ProjectId exists. The sibling procedures pass values that mean the same thing but are spelled differently: All, Completed, Clear and Ready. Reading any one of them, I can't tell whether "All" is a bitmask-style "every flag set" or just a name for "done". Any query that looks for finished rows would have to match several values. Mapping them onto each other would only hide that. The clearer fix is one explicit Synchronized member that every procedure writes.

So I'm changing both branches here to SynchronizationState.Synchronized, and doing the same in the task, note, notebook, folder, routine, preference and history procedures. The comment's phrase "full sync state" still fits. What still needs a look: whether the enum needs the new member added, whether the old values are read anywhere else (pending-change queries, UI badges), and whether rows already stored with the old values need migrating. A test should insert and update a project, then assert that the stored server ID matches response.ProjectId and that the state reads Synchronized.